Searching in the manual spot selection window gives wrong results after the first search. Each new search keeps the earlier search text in force, so the list only ever narrows. Once the user changes the text, stale matches disappear and clearing the box does not restore every spot. Each search should filter only by the text currently typed.

Right now `SearchPhases` in `WdSelectSpotsManualVM` adds a new lambda to `SpotGroupViewSource.Filter` on every call and never removes the old ones. Each lambda captures the text of its own call. `CollectionViewSource` runs every subscribed handler, so earlier handlers can still reject an item even after the latest one accepts it. In practice the result is probably a narrowing intersection of all past searches, and an empty search no longer shows everything. `Spots` is then refilled from that view.

I'll keep the current handler in a field. Before each search I unsubscribe the old one if it is not null, build the new lambda, and subscribe it. I prefer this to resetting the filter in other ways because it keeps the capture-the-text style and mirrors the same fix in the other view models. A test should run "ab", then "x", then an empty string. It should check that `Spots` matches only the latest text (case-sensitive) and that the empty search returns every item.